Several level behaviours break outside the simplest setup, and the level tests only cover that setup. A cat nested under an offset parent object walks to the wrong places. The conveyor belt probably gives a box a speed that depends on frame length instead of the belt's set speed. Lava reuse is only tested with a single locked item. I want the level tests to expect the correct behaviour in each case, so these regressions are caught: a parented cat, a steady belt velocity, and two locked items resetting on their own schedules.

CatController reads the cat's localPosition but writes its world position through MoveTowards. It also compares localPosition against the waypoint's world position to decide when to step. With no parent those values match, so the current cat test passes. Once the cat sits under a parent offset from the origin, it jumps and never reaches its waypoints. I am switching both the read and the comparison to world position. To pin this down, the cat test should parent the cat under a "Cats" object spawned at (10, 0, 0) and keep the existing path and rest assertions. Those assertions should now hold despite the offset.

The belt test currently expects a box velocity of (0.1, 0, 0) after one frame. That looks like belt speed scaled by frame time, with 0.1 probably being 5 times the default step, rather than a real velocity. I want the test to expect (5, 0, 0). It should then run one more frame with a different delta of 0.01 and expect the same (5, 0, 0), which shows the velocity does not depend on the frame's length. The belt code itself still needs a look so it sets velocity directly.

The lava test only checks one Locked item, with time 0.5, and expects its reset between frame 9 and frame 10. I am adding a second Locked item with time 0.33 that shares the same Pos, and sending both through one LavaReuse. Each entry adds 20 to listnum, so the second item should still be at (3, 0, 0) after 6 frames and at (0, 5, 0) after 7. The first item should keep its timing across the remaining runs. This confirms that per-item counters do not interfere with each other. LavaReuse is also gaining a null check for colliders without Locked, which would be worth covering separately.